The test project repeats the same small helpers. One test class builds a random temp file by hand, even though another test class already has a helper for that. There are also two separate ways to make a fresh empty temp folder. I want each of these done in one place, so the tests stay consistent and are easier to maintain.

Right now Datei_wirdZerlegtUndZusammengesetzt fills a byte array from a Random seeded with iLaenge and writes it with Path.GetTempFileName and File.WriteAllBytes. That is what TicketPoolTests.Zufallsdatei already does, except the helper uses an unseeded Random. I'll make Zufallsdatei Friend and call it from here. Because the test then no longer holds the bytes, the assertion should compare File.ReadAllBytes of the source with the target. The source file is not changed by the sender's read, so the comparison stays valid. The data is no longer reproducible per length. I accept that, since the test only checks that the round trip is identical. The zero-length case still works, because Zufallsdatei sizes its array the same way, giving an empty array for 0.

On the folder side, Umgebung.Neu and ServerProzess's Ordner field both build Path.Combine(GetTempPath, GetRandomFileName). I'll move this into a shared ServerProzess.NeuerOrdner that also creates the folder. Ordner will use it, which lets me drop the separate CreateDirectory in the constructor. Then I'll delete Umgebung.Neu and point its callers, Umgebung's setup and HauptfensterTests.Spielordner, at the new function. I should search for any other callers of Neu. The existing InlineData cases are enough to cover the file change.